The pet-spawning loop in CreateYukkuri uses two Vector3 locals named `un2` and `un3`. The names say nothing about what they hold. One carries the previous pet's position, which later pets may cluster around. The other is the position where the next pet is instantiated. Anyone reading or changing the spawn-placement logic has to trace every assignment to work out which is which, and that invites mistakes. The variables should have names that state their roles. Spawning behaviour, randomness and placement must stay exactly as they are now.

Inside the spawn loop, two vectors drive placement, and both start at Vector3.zero. The first, `un2`, is compared against Vector3.zero. If it is non-zero, the next pet is placed at that point plus a random offset: forward and right each in ±0.2, up between 0.1 and 0.2. If it is zero, a random child of this transform is chosen as `spawnBase`, and the pet is scattered within half of that child's x-scale. At the end of each iteration, a coin flip (Random.Range(0,2)==1) either stores the new pet's position in `un2` or resets it to zero. So `un2` means "the previous pet's position, if this one should cluster next to it". The second, `un3`, is the computed spawn point. It is passed to every Instantiate call in the reimu-through-sakuya chain, and in the other branch it is set straight to spawnBase's position.

The problem is only readability. The comment above the branch already describes the clustering behaviour in words, but the code does not match that vocabulary. A reader has to hold in mind that `un2` is the previous pet's position and `un3` is where the next one spawns. Names that say this remove that burden. I'm choosing `prevPos` and `spawnPos`. They are short, they match the comment's wording about the previous pet, and they fit the existing `spawnBase` local.

I could go further and pull the nine-way Instantiate chain into an array lookup, or move the position calculation into a helper. Both would change more lines, and the lookup could alter behaviour if the ySpawn fields don't line up with the indices. I'm keeping this a pure rename so it is obviously behaviour-preserving and easy to review. The duplicated Instantiate branches can be cleaned up separately.

Edge cases to keep intact. The zero vector is a sentinel for "no previous position". A pet that really spawned at the world origin would be treated as having none. The rename must not change that test, and I shouldn't quietly "fix" it here either, because that would be a behavioural change. The order of Random calls must also stay the same, so any seeded behaviour is unaffected. Renaming variables does not touch call order.

The names need to change in every place they appear: the two declarations next to `int i = 0`, the zero check and both offset computations, the non-clustered branch, all nine Instantiate calls, and the end-of-loop coin-flip assignment. Both are method locals, so nothing outside this method can refer to them. No other file should need edits, though a quick search for `un2` and `un3` elsewhere in the class is worth doing in case similar loops reuse those names. They would be separate locals and out of scope for this change.

A test can only pin down that behaviour is unchanged. With a fixed Random seed and a known set of spawn children, the positions and rotations of the instantiated pets should be identical before and after the rename. At minimum, the project should compile with no remaining references to the old names in this method.